During the enemy month turn, the AI fort-building loop can keep picking a planet where it cannot actually build anything, for example when it cannot afford any fort. The turn should stop building and move on instead of spinning and stalling the game.

In the enemy month coroutine, each pass of the outer loop picks a random planet from `candidates`. It walks its five `forts` slots and, for an empty slot, looks for a `fortId` whose `GetFortCost` the faction can pay. If it finds one, it deducts gold and sets the slot. It then calls `target.controller.Show()`. The only way out of the outer loop is the earlier `break` when the candidate list runs out. If the chosen planet gets no fort, nothing changes between passes, so the loop probably repeats forever and the coroutine never reaches its `yield`. That freezes the turn.

I'll track whether any fort was placed on this pass. If none was, I'll leave the outer loop after `Show()`, so the planet still refreshes as it does now. I could instead drop the failed planet from `candidates` and keep trying others. But a failure most likely means the faction is short on gold, and then retrying other planets gains little. A test should give a faction less gold than every fort cost and confirm the month state finishes.